The code that builds the outgoing NF-e from an atendimento uses its own set of enums for emission type, operation direction and item category. The return note and the document item saving code use different enums for the same fields, so one value, such as "service item", is defined in more than one place. I want every path that writes TipoEmissao and TipoOperacao to DocumentosFiscais, or decides whether an item is a service, to use the same definitions. Then the stored values and the service checks cannot drift apart. Behaviour must stay the same.

When the sale note is filled in, TipoEmissao is set from EmissaoNFe.Normal and TipoOperacao from OperacaoNFe.Saida. Each item is then tested against CategoriaItem.Servico in three places. The first is the filter that keeps or drops the item based on tipoItens (Todos, Produtos, Servicos). The second folds the discount and surcharge into ValorUnitario for services. The third skips the interstate tax lookup for services when idDest is not 1. The comment above the filter talks about Material, Servico and Ambos, while the code uses Todos, Produtos and Servicos. That wording is a bit unclear, but the conditions themselves are what matter.

The rest of the fiscal code is moving to one set of enums. The return-note builder is switching to IndicadorIEDestinatario, ModalidadeFrete.SemFrete and TipoEmissaoNFe.Normal, and already uses OperacaoNota. The item-saving code now tests the technician list against Modelos.API.TipoItemAPI.Servico instead of DocumentoFiscalItemTipo.Servico. If this file keeps its own enums, it becomes the odd one out, and the old types cannot be removed. So I point TipoEmissao at TipoEmissaoNFe.Normal and TipoOperacao at OperacaoNota.Saida, which is 1, matching tpNF for an outgoing note. Every category test switches to Modelos.API.TipoItemAPI.Servico. I keep the fully qualified name, as the item-saving code does, probably to avoid a clash with a similarly named type in GENOMA.Modelos. I am not adding a mapping layer between the old and new enums, because that would keep the duplication alive.

This only works if the numbers line up. The Tipo values already stored on atendimento items and on Itens are compared as numbers: Convert.ToInt16(atdItem.Tipo) against an int cast, and itm.Tipo against a short cast. So TipoItemAPI.Servico must have the same underlying value that CategoriaItem.Servico had, or the product/service filter silently flips. I also still need to check that TipoEmissaoNFe.Normal equals the old EmissaoNFe.Normal, and that OperacaoNFe.Saida was 1. The filter logic itself stays the same. Services are kept under Servicos or Todos, non-services under Produtos or Todos, and the discount folding and tax-lookup guard keep the same structure.

Once this file no longer uses EmissaoNFe, OperacaoNFe or CategoriaItem, I should search the rest of the project for other references before deleting those types.

A test should build a note from an atendimento that has one service item and one product item, and run it for each tipoItens value. It should check which items survive, that only the service item gets its discount and surcharge folded into ValorUnitario, and that TipoOperacao is stored as 1 and TipoEmissao as the normal-emission value. A second case with idDest other than 1 should confirm that the tax lookup is still skipped for the service item.